Buying a locked car on the car-select screen is broken. The purchase goes through whenever the coin count differs from the price, and it adds the price to the player's coins rather than taking it away. A player should only be able to buy a car they can afford, and buying it should cost the price.

In OnPlayBuyClick, an unlocked car loads level 5. A locked car takes the else-if branch whenever Player.coins != the parsed price of GameConfig.carData[Player.selecetIndex - 1]. That branch does Player.coins += price, saves "Coins" to PlayerPrefs, and marks the car owned through SetMsg(6, "1") and SetMsg(5, "OWNED"). So buying is refused only when the coins equal the price exactly, and every purchase gives the player money. I'll change the condition to coins >= price, so having exactly the price also counts as enough, and change the addition to a subtraction. Saving and marking ownership stay as they are. I'll also update the summary comment.

A test should cover three cases: with too few coins the car stays locked and the coins don't change; with exactly the price the car becomes owned and the coins go to zero; and the saved "Coins" value matches the new balance. The upgrade screen's purchase path also needs to persist coins after spending, and that is handled alongside this.